The enemy-points label on the defend screen builds its "current/target" text with a redundant cast of the "/" string literal to object. The same kind of cast shows up in FPS_counter. The text should look exactly as it does now, but the concatenation should read cleanly without needless casts.

Right now the label text comes from two nested RuntimeServices.op_Addition calls. They join the parsed Stuff.current_enemy_points, the "/" separator and Stuff.enemy_win_points. The literal "/" is cast to object, which adds nothing. A string already converts to object on its own, so it adds noise and no behaviour. I only drop that one cast. I keep the casts on the parseInt result and on enemy_win_points, because boxing the numbers is what chooses the op_Addition overload. Taking the literal's cast off should still resolve to the same overload, but a compile check will confirm that.

The same cleanup applies in FPS_counter, where string.Empty gets the same cast. I make the same edit there so the two stay consistent. The rest of the Update logic stays as it is, including the mission_complete condition. A test only needs to show that the label still reads current points, a slash, and the win points, exactly as before.